The reward scripts are organised confusingly. The file meant to define the shared base for every achievement instead holds the concrete rewards (Headshot, TryHard, Win, WinStreak, ShotSpree, GoldCollector, ZombieFamily and so on). Finding or editing the common behaviour, such as grabbed state, reachability, progress, text formatting and the show-place and type enums, means looking somewhere unexpected. I want the base reward definition to live in its own file and the concrete rewards grouped in a separate one. Nothing should change for players or existing reward assets: the same payouts, the same saved grabbed flags and the same enum values.

Right now this file opens with the Headshot reward and goes on through the other concrete reward ScriptableObjects. Each one sets its defaults in a constructor (RewardType, IsSnowNumber, IsProgress, Coins, FirstRewardCoins, PlaceForShowing) and overrides Number(), and some also override TotalNumber() or FormatText. All of them derive from PlayerReward, so the base must be defined elsewhere for now. Unity ties a ScriptableObject script to the file that declares it, so mixing the base into one place and the subclasses into another makes the layout fragile as well as hard to read.

My plan is to make this file hold only the abstract PlayerReward and to move the concrete subclasses, unchanged, into a file of their own. I considered leaving the subclasses here and simply adding the base at the top. That would still bury the shared contract under a pile of specific rewards, and it would keep one file doing two jobs. Splitting along the class hierarchy is the cleaner boundary.

The base has to provide exactly what the subclasses already rely on. That means the public fields they assign, the nested ShowPlace and PlayerRewardType enums they reference unqualified, and virtual Number(), TotalNumber() and FormatText(Text, string), all defaulting harmlessly. Beyond that it carries the shared behaviour:
- IsGrabbed stored in CustomPlayerPrefs under "reward_" + Name + "_is_grabbed".
- The presentation fields: sprites, Header/Description text, AdditionalHeight, IsShowed, and a hidden IsNewAchivement defaulting to true.
- A Dependencies list.
- Progress(), which returns 0 when TotalNumber() is 0 and otherwise the plain ratio, without capping at 1.
- Grabe(), which sets the grabbed flag and pays FirstRewardCoins through the Player singleton.

IsReachable() needs care. It first requires every dependency to be reachable, recursing through them. Then it returns true when Number() is non-zero and at least TotalNumber(), or when the reward is already grabbed. The non-zero check matters because rewards like Headshot or Win never override TotalNumber(), so their target is 0 and they would otherwise count as reached before any progress. The recursion has no cycle guard, so a reward that lists itself as a dependency, directly or through others, would recurse without end. I'll note that when authoring assets. The enum members must stay in the same order, because serialized assets store them as integers and reordering would silently retarget every saved asset. The preference key must also be left exactly as it is, or players lose their grabbed flags.

Other work follows from this. The file receiving the subclasses must carry their CreateAssetMenu attributes and constructors verbatim. Whatever currently declares PlayerReward has to lose that declaration, or the project will have two definitions. I also still need to check that existing reward assets keep their script references after the move. If a script's identity changes, the assets would come unbound from their classes and drop their serialized values.

For tests, I'd pin down the following:
- Every existing reward asset still loads as its original type, with its saved Coins, FirstRewardCoins and PlaceForShowing values.
- Setting IsGrabbed writes the same preference key as before.
- Progress() returns 0 for a zero target and 0.3 for three out of ten.
- IsReachable() is false when any dependency is unreachable, false for a zero-target reward with Number() of 0, and true once the reward is grabbed.
- Grabe() adds exactly FirstRewardCoins to the player's gold.